When no identity pin and no trust validator are configured and remote identity trust is not required, a completed handshake still reports the peer as trusted. Nothing actually vouched for that peer, so the flag misleads callers. The session should still establish, but the peer should be reported as trusted only when a configured policy accepted it.

Both handshake completion paths call TrustsVerifiedRemoteIdentity with _remoteIdentityPublicKey. When it returns true, they set _peerIdentityTrusted to true and move _state to Established. That helper returns true when the pin matches and no callback is configured, or when the validator accepts. With no policy configured, it returns !_requireRemoteIdentityTrust. So when trust is optional and nothing is configured, the session proceeds and the peer is also flagged trusted, even though nothing judged its identity.

I want to keep the helper's yes/no answer exactly as it is, because it decides whether the handshake may proceed. I'll change only how _peerIdentityTrusted is set at the two call sites: it becomes true only when _expectedRemoteIdentityPublicKey or _remoteIdentityTrustValidator is non-null. I'll also reword the helper's comment to say that this branch allows the session without marking the peer trusted. Later approval through ApprovePeerIdentity should still be able to set the flag; that path probably needs a look. Tests should cover both handshake paths. With no policy and trust not required, the state must reach Established while the trusted flag stays false. With a matching pin or an accepting validator, the flag must be true.